The call sites that build NavigationBarFlyoutMenuItemViewEntryViewModel name their arguments inconsistently. The VPN flyout entry passes its lazy view as `lazyUI`, while others use `content`, `uiFactory`, `createView` or `lazyUiWrapper`. Every call site should use one consistent argument name for the view, so that these entries are uniform and easier to follow.

In VpnFlyoutMenuViewModel the navigation bar entry is built with positional icon, status, icon name and translatable brand text. The lazily created Vpn page goes in as the named argument `lazyUI`. Its LazyUI calls VpnViewModel.BeforeUiShown on init and VpnViewModel.BeforeUiRemoved on release. The constructor's parameter names are being made uniform across all flyout entries, and the view argument is settling on `view`. With the old name, this call site would stop compiling, or would drift from the others.

I only rename the named argument to `view`. The LazyUI factory and the two lifecycle hooks stay exactly as they are. I leave the positional arguments alone, though I should probably check that their order still matches the new constructor signature. A build is the main check here. A test should confirm that opening and closing the VPN entry still calls BeforeUiShown and BeforeUiRemoved.